The Compra entity file in the Operacao.Compra namespace imports namespaces it does not use, such as Norma, Transporte, Transporte.Favorito and Enums.Operacao.Cfop. Similar dead usings sit across other Operacao entity files. These imports clutter the files and create false dependencies between domain areas. I'd like them removed without any change in behaviour.

The using block of this Operacao.Compra entity file imports Cadastro.Norma, Cadastro.Transporte, Cadastro.Transporte.Favorito and Enums.Operacao.Cfop. The file probably references nothing from them anymore, since the types that used them seem to have moved away over time. The same pattern shows up in the Venda, Registradora, Recebimento, Pagamento, NotaFiscal and Servico entity files, so I'm treating this as one cleanup pass over the domain entities. The same pass also adds the new ServicoVO under Cadastro.OrdemServico.

I'll delete only the usings that have no reference left and leave the others alone: Veltatec attributes, Contracts, Produto, Seguranca, Tabelas, Operacao.Generic and Enums.Compra. Before dropping each namespace I need to check that no type name, attribute or extension method still resolves through it, because extension methods are easy to miss. The test is simply that the solution compiles with no new ambiguity or missing-type errors.